Migrating a legacy menu (.mnu/.mns) from an older release does not work: both creating the menu migrator and converting the menu stop with a "not implemented" error. A user with an old custom menu loses it on migration.

The wanted outcome: find the user's menu, preferring the .mns because it holds their edits. Convert it into a customization file in the new release's roaming Support folder without overwriting the main customization file. For a main menu that holds content, make sure the new release loads it. Log what was done.

Right now the constructor and ConvertToCUIx both throw NotImplementedException. OriginalSource, TargetCUIPath and LoadTarget are never set, so any caller that reaches the menu step fails. I have to build both halves: finding the source and doing the conversion.

For the source, a caller may pass a full path, a bare name, or a name that already has a menu-like extension. I'll strip .mnu, .mns, .mnc or .cui to get a base path. If that base is not rooted, I'll place it under the source product's roamable root folder plus "Support", taken from ReleaseToReleaseMigrator._theR2RMigrator. Then I try the .mns first and the .mnu second, because the .mns is where the user's changes live. A null or empty name, a missing migrator or source product, or no file on disk all leave OriginalSource null. The callers probably need a look to confirm they check that before converting. For logging I take the given logger and fall back to the static _logger.

For the conversion, I first need to know the target's main customization file. I read "MenuFile" from the target profile's "General Configuration" key, using ReleaseToReleaseMigrator.CurrentTargetProfilePath with the WOW part stripped. If that value is empty or the file is missing, I fall back to Migrator.FindFirstDefaultSupportFile with the lower-cased product id plus the customization extension. The product id comes from DestProdInfo and defaults to "acad". The converted file goes to the roaming Support folder under the menu's name. If that name equals the main file's name, I append "_mnu" so the user's main customization is never overwritten.

The MNU parser is normally initialized once for the whole run. Unconditionally initializing and terminating it here would tear it down under the rest of the program. So I initialize only when Parser.IsInitialized is false, and terminate in a finally block only in that case. LoadTarget is true only when the read menu is not empty, since an empty file is not worth wiring in.

Wiring is only for a main menu with content; a partial menu is simply converted. I considered always making the converted file the profile's main menu. That would throw away the target release's own main customization, so instead I add the file to the main section's PartialCuiFiles when a main file exists. Before adding it I compare file names case-insensitively so a second run does not list it twice, then save. In that case MenuFile still points at the main file. Only when there is no main file does the converted file become the menu itself.

Both branches write MenuFile through a writable open of the same key, which does nothing when the key is missing. Each step is logged to the XML log and, when the target profile key ends in "\Profiles\<name>", to the summary report under CuiProfileFiles, and the conversion also to the file log. The menu-file change uses the LOG_MENU_FILE_CHANGE resource, which needs to exist.

Tests should check:
- The .mns wins over the .mnu.
- A bare name resolves in the source Support folder, and a missing file leaves OriginalSource null.
- The "_mnu" suffix appears exactly on a name collision, compared case-insensitively.
- An empty menu gives LoadTarget false and leaves the registry untouched.
- A partial menu is never wired in.
- The partial is added once across repeated runs.
- MenuFile ends up on the main file, or on the converted file when there is no main file.
- An already-initialized parser stays initialized afterwards.